With fewer than 10 chips left, pressing BET with an entry under 10 (even 0) still places the minimum bet of 10. The bet ends up larger than the balance. The bet should never exceed what the player holds, and this applies to every game's BET button.

Today the BET handler checks `bettmp > ChipsRef()` first, then raises anything under 10 to 10. An entry below 10 that does not exceed the balance therefore never trips the over-balance branch, even when the player holds fewer than 10 chips. It falls into `bet = 10`, which the comment even admits goes above the balance. The clean fix is to compare the effective stake rather than the raw entry. I'll test `Mathf.Max(bettmp, 10)` against `ChipsRef()`, so a balance under 10 always routes to `ChipsRefCut()`. I could instead add a balance check inside the under-10 branch, but folding it into the first condition keeps a single cut-down path. The comment needs updating to match.

Edge cases: a balance of exactly 10 still yields a bet of 10, because the comparison is strict. Balances of 10 or more behave as before. The same pattern sits in the blackjack BET button and in both baccarat BET handlers (main bet and `tiebet`), so those need the same condition. A test should start the sample with 7 chips, press BET with no entry, and check that the balance stays at 7 and the display reads "Bet: 0".